When several agents join the same focus at once, some joins are lost or fail. focus_join loads the focus, adds the cursor (and claims the task, if one is given) and saves once. If another join or an agent's write to that focus lands first, that single save loses the race. Concurrent joins should all succeed and each keep its cursor and claimed task. This should hold even while already-joined agents are completing. Only a focus that disappears, or keeps changing beyond a reasonable bound, should make a join fail, and with a clear error.

Right now the handler checks that the focus is Exploring and parses the tier. It then calls JoinCursor with the driver settings and, if a TaskId is set, ClaimTask. If ClaimTask throws InvalidOperationException, it returns a "conflict" failure. Otherwise it calls SaveAsync exactly once. Nothing handles the case where the focus was saved by someone else between our load and our save. That is exactly what happens when six agents join together. It also happens when an agent driven by a provider answers immediately and completes while the other joins are still in flight. The save then fails or loses against the newer version.

I want this to behave like complete_cursor already does. On a lost race, reload the focus, apply the same join and claim to the fresh copy, and save again, all through ConcurrencyRetry.ExecuteAsync. I'll put the mutation in one local function that runs for the first attempt and every later reload. It also reassigns focus, so the cursor DTO after the save comes from the instance that was actually saved last, not the stale first load.

A fixed attempt cap doesn't fit. Every lost round means some other writer won, and on a busy focus each agent can win twice: once with its join and once with its completion. So I'll pass an unbounded maxAttempts and let the apply function return whether to continue. The limit is DefaultMaxAttempts plus twice the cursor count of the freshest load, which grows as joins land. If the loop gives up, or the reload finds nothing, the join returns "join_error" saying the focus is gone or kept changing.

I'll keep the first apply inside the existing try/catch, so an invalid claim still comes back as "conflict" before any save is attempted. One thing still needs a look: on a reload, the claim can fail because another agent took the task in the meantime. I need to check how ExecuteAsync handles an InvalidOperationException thrown by the apply callback, since only the first apply is wrapped in the catch.

Retrying on reloads only works if a load never pairs a new focus version with old cursor entries. Otherwise the retry saves on top of stale cursors. So the repository projection should write the cursor entries before the focus snapshot. The cursor read mapping also needs to treat the "Completed"/"Error" entries that complete_cursor writes as Archived, and CursorUpdateCommandHandler should treat "Archived" as already finished. A test should fire six focus_join calls at once with provider drivers. It should assert that every agent's answer survives and that six distinct completions are stored. Companion tests should check that manual agents finishing together all read back Archived, and that a repeated complete_cursor stores no second completion.